The folder-origin values are inconsistent across the V2 folder backup code. The same origin appears under several names: LOCAL/Manual, TEMPORARY/Managed/Service/SyncService/FolderBackupExtension, CloudFileProvider, and ALL/Unspecified for the filter. This makes it hard to tell which folders count as user, service or cloud folders. The code should use one consistent set of origin names everywhere, with behaviour unchanged.

In this handler, initialization loads folders whose Origin is AssetOrigin.LOCAL. It then includes a folder in the counts if its origin is TEMPORARY or if it is not an organisation folder. The result is filtered with OriginFilter treated as bit flags, and ALL lets everything through. Sibling handlers name the same concepts differently: Manual, Service, SyncService, Managed, FolderBackupExtension, CloudFileProvider, and Unspecified for the filter. The enum is being consolidated to LocalUser, LocalService and Cloud, with Any as the pass-all filter. So here LOCAL becomes LocalUser, TEMPORARY becomes LocalService, and ALL becomes Any. I am renaming rather than adding aliases so that old names cannot creep back in. Every other comparison against the enum has to move as well, and the compiler will flag any I miss.

Stored origins are the edge case. Folder rows hold numeric values, and the bitwise filter relies on those values. If the integer values shift, the repository query and the filter change meaning, so the underlying numbers, or a data migration, need a look. A test should check three things. The initial query returns only LocalUser folders. A LocalService folder inside the organisation workspace is still included. A filter of Any returns everything, while a specific flag returns only matching origins.